The shared window-size field that child forms use to remember their restore size is named `bd`, which says nothing about its purpose. Rename it to a descriptive name everywhere it is used, in code and comments, with no change in behavior, so the float and restore logic is easier to follow.

The base form class probably declares `bd`, along with `bb` for the docked location. Derived forms write `Size` into `bd` in constructors, in Load handlers and when the context menu opens. When a window is un-floated or its caption or control box is toggled, `this.Size = bd` puts the size back. The cryptic name forces every reader to trace these assignments to learn what the field means. I'll rename it to `m_objSavedWindowSize`, which matches the `m_obj` prefix already used by `m_objDefaultSize`. I'll also rename `bb` to `m_objLocationBeforeFloat`.

This has to be a pure rename. The declaration in the base class changes too, as does every reference, including qualified ones like `this.bd` and `base.bd`, and any comment that mentions `bd`. A leftover reference will fail to compile, so the build itself catches misses. No other field should be named `bd`, but that still needs a check so the rename doesn't hit an unrelated symbol. Float/unfloat and title toggling should then restore the same size as before.